When the game is paused, the FPS readout can show NaN. A zero-length frame makes the frame-rate accumulation divide zero by zero. The counter should stay a real number and drop below 60 while paused. A test should cover pausing and resuming from the main level.

The FPS behaviour adds Time.timeScale/Time.deltaTime to accum every frame, so a paused game is meant to read 0. While paused, deltaTime can probably be zero. If timeScale is also zero, the division is 0/0, which is NaN, and that NaN carries into the interval's average and shows up on screen. The smallest fix is to guard the division: add the scaled rate only when deltaTime is greater than 0, and otherwise add 0. The frame counter still increments, so a zero-duration frame pulls the average down toward the paused reading. I don't change how the interval ends or how the text is formatted.

For the test, in the main level test, after confirming "60.00", I press Escape, wait, and press Escape again to pause and resume. Then I run 60 frames and collect every FPS string the counter shows. The test asserts that none of them is "NaN" and that at least one parses, with the invariant culture, to a value below 60. That pins down both that the pause shows as a drop and that no NaN escapes.